The main window builds one ribbon tab per modul, ordered by each modul's index, and the test suite does not yet cover what happens with indexes that are reserved or used twice. A modul that reports index 1 must not get a tab of its own. When a second modul claims an index that another already holds, the user should see the Error1000 message naming that index, and the ribbon should keep exactly one tab per index. This needs a regression test so that modul loading stays predictable.

The existing tests already check that the ribbon ends up with tabs whose tools are tagged 10 and 20, coming from the example moduls. Going by that test, the state button tools carry the modul index as their Tag. What is not pinned down is how discovery treats a modul whose GetIndex returns 1, and what it does when two moduls in the folder share an index. Moduls are probably found by scanning assemblies next to the executable, so the most faithful test drops an extra assembly into that folder rather than faking discovery.

I plan to compile a small assembly on the fly with CSharpCodeProvider, referencing ModulExample.dll, Obbera.dll and Infragistics.dll from the application folder plus System.Drawing and System.Windows.Forms. It holds two classes. One derives from MeasurementModul and overrides GetIndex to return 1. The other derives from CustomerModul without overriding anything, so it probably inherits that modul's index, which I expect to be 10. Compiling at run time keeps test-only moduls out of the shipped examples and avoids adding another project. The first assertion checks that compilation produced no errors, so a broken setup fails loudly and clearly.

The test captures messages with the existing Message helper before creating Main. It then asserts that the first message is Text("Error1000"), a newline, and "10". Across all tabs, the StateButtonTool tags should still be exactly 10 and 20, which proves that index 1 is skipped and the twin adds no tab. The generated dll has to be deleted in a finally block so it never leaks into later tests. Ordering relative to other tests that load moduls from the folder still needs a look.